The document-type enumeration has several names for the same document: purchase requests, subcontracting orders, received invoices and credit notes, issued DDTs. Different modules pick different spellings. That makes the code hard to search and to reason about, and it blocks cleaning up the enumeration itself. In the document-type settings screen, purchase requests should be referred to by the single canonical name the rest of the codebase is moving to. The screen should behave exactly as before: same property view, same filters, same exclusion of purchase-request origins from default fields and value checks.

This settings class refers to purchase requests through `TipologiaDocumento.RichiesteAcquisto` in five places. The first is the branch that enables default fields when the origin is not a purchase request. The second is the switch that maps the type to the "ProprietaRichDiAcquisto" view. The third is the list of filters that offers purchase requests among selectable types. The fourth is the switch on the destination that, for a purchase request, limits the origin to supplier orders, supplier offer requests or processing orders. A fifth use sits in the guard that keeps a purchase-request origin from being held to the origin's value settings.

The other files in this same effort make the same kind of rename. `OrdineFornitoreLavorazione`, `OrdineLavTerzisti`, `OrdineTerzista` and `OrdineLavorazioneTerzista` all become `OrdineLavorazione`. `FatturaElettronica` and `NotaCreditoElettronica` become `FatturaRicevuta` and `NotaDiCreditoRicevuta`, and `DDT` becomes `DDTEmesso`. The goal is one name per document type. For purchase requests that name is `RichiestaDiAcquisto`, in the same "…Di…" form as `RichiestaDiOffertaFornitore`, which this file already uses. So in each of the five places I swap `RichiesteAcquisto` for `RichiestaDiAcquisto` and leave the logic around it alone.

I could leave this file alone while the old name still compiles, but that would keep the duplication alive in the one screen that defines per-type settings. It would also stop the old name from ever being removed. A local alias or helper would be a worse choice still, because it adds yet another spelling. A plain rename at each use is the smallest change and matches what the other modules are doing.

Some identically spelled strings must not change. The first argument of the `DataParameter` filter, "RichiesteAcquisto", is a parameter name, not an enum reference. It may be referenced elsewhere, by a view or by saved filter state, so I keep it as is. The comment above the value-settings guard also mentions RichiesteAcquisto; it is only text, so I leave it. The "ProprietaRichDiAcquisto" view name stays too. The `ForceWherePattern` strings name parameters, not enum members, so they stay untouched as well.

The main risk is the underlying value. The rename is behaviour-neutral only if `RichiestaDiAcquisto` has the same integer as `RichiesteAcquisto`. That value is stored in `STDTipologieDocumento` and used by the `DataType.Int` filters, so I need to check the enumeration before relying on this. If the values differ, stored records would stop matching, and this would need a data migration rather than a rename. I also need to grep the rest of the project for leftover uses of `RichiesteAcquisto`, because a missed one elsewhere could keep comparing against a different value.

A test should fix the outward behaviour for the purchase-request type. The view name for a purchase request should still resolve to "ProprietaRichDiAcquisto". The selectable-types filter should still contain a parameter matching the purchase-request value. With a purchase-request destination, the origin filter should still be limited to the three types with the OR pattern unchanged. With a purchase-request origin, the default fields should not be enabled, and the origin/destination family checks on value settings should be skipped. A second case with an ordinary origin should confirm those paths still run.